When I scroll to zoom a viewer and then press the left mouse button on it before the zoom animation has finished, the zoom keeps running. It fights with the drag or resize I start. A left press should stop any zoom that is still in progress, so that the window's bounds stay under my control.

In the viewer's PointerDown handler, after the focus check and the bail-out for non-left buttons, the code records _dragStart, _dragBounds and _dragEdge to begin a move or edge resize. It does nothing to the zoom animation. So a wheel zoom that is still animating through _zoom and _zoomTimer can probably keep changing the bounds while the drag uses the _dragBounds snapshot. The fix is to cancel _zoom and stop _zoomTimer right after the left-button check. That way a right or middle click still leaves the animation alone. I prefer this to having the zoom step check for an active drag, because stopping at the press is simpler and gives the drag clean bounds from the start.

For the test, I want the existing layout test to start a zoom with Zoom(120, pointer), advance it with ZoomStep(0.016), and assert that Zooming is true. Then it should press the left button at the centre of ToolbarRect and assert that Zooming is false.